The import code in this file no longer builds against the current integration layer. The `Integration` member it calls now exposes only a narrower, general surface. Table verification, reading user column names, marking an import finished and importing rows into a table are no longer reachable through it. `GetAttributeTypeNames` also now expects a second argument, and the import-mode guard names a member that no longer fits the current import modes. Event, incremental and table imports need to compile and behave as before: same permission checks, same log messages, same row handling.

The file runs an import in one of several modes. For event data it checks the main data table and the optional deleted-events and added-events tables through `Integration.VerifyTableId`, and throws `UnauthorizedAccess.Make()` when that returns null. It reads the event columns with `Integration.GetUserColumnNames` and requires at least three. It builds the attribute table name and fetches attribute types with `operation.GetAttributeTypeNames(modelId)`. After the work it calls `Integration.OnImportFinished` for each incremental table that was used. For `ImportMode.Table` it hands the rows to `Integration.ImportRows`.

All of these integration calls go through the general `Integration` member. That member has probably been widened to a base type or interface that no longer declares these SQL-specific methods, while `Integration.SqlCore` still does. The other files in this change handle the same break the same way. They cast `Integration` to `Integration.SqlCore` for `GetTableIdByName` and `DeleteDataFromIntegrationTable`, and pass `(Integration.SqlCore)Integration` into `operation.SetModel`. I'll match that pattern here: every call to `VerifyTableId`, `GetUserColumnNames`, `OnImportFinished` and `ImportRows` gets an explicit cast to `Integration.SqlCore`. `GetAttributeTypeNames` now takes a second parameter, and I'll pass null to keep the present lookup for the model. The name `Integration` is used both for the member and for the namespace or type in `Integration.SqlCore`. That is unclear at a glance, but the other files already use the same form.

One alternative is to move these methods onto the general integration abstraction so no cast is needed. That would spread SQL-only operations to every implementation and reach well beyond this import path. Another is to keep a typed field for the SQL integration in this class. That duplicates state that `Integration` already holds, and it differs from how the sibling files solve it. Inline casts keep the change local and consistent.

The import-mode guard under limited activation currently names `ImportMode.NotDefined` next to `ImportMode.CaseData`. It needs to name `ImportMode.Events` instead, to fit the current import modes. I'll make only that substitution and leave the rest of the guard and its message unchanged. The `default` branch still does nothing for unknown modes, so an undefined mode still falls through quietly.

There is one edge case with the casts. If `Integration` is ever something other than `SqlCore`, the cast throws an invalid-cast exception at the first call. That happens before any SQL runs for the event path, or at `ImportRows` for the table path. Today every deployment of this code path presumably uses the SQL integration, so this matches how the other files behave. A later non-SQL integration would need its own handling here. The null checks after `VerifyTableId` stay as they are, so a table the user cannot write still ends in `UnauthorizedAccess.Make()`. I still need to look at any other callers of `GetAttributeTypeNames` and of these integration methods elsewhere in the project so they build too.

A test should run an event import with a SQL integration and check three things. First, an unverifiable data table id, deleted-events id or added-events id raises the unauthorized error. Second, fewer than three user columns is still rejected. Third, `OnImportFinished` is called only for the non-zero incremental table ids. A table-mode import should still set `operation.TableId` from `ImportRows`. Attribute type lookup with the null second argument should return the same names and ids for the model as before.